When the zoomed LCD character editor is wider than its 5×8 dot grid, a left click in the empty area to the right of the grid still edits the character. That corrupts the byte output. Clicks outside the grid should be ignored whatever the control's width.

The OnMouseDown hit test sets its right bound from the control's width (e.X > Width - 6) but sets its other bounds from the grid. The column index is then (e.X - 5) / 16. As long as the control is only as wide as the grid, this works. Once it is wider, an X past the fifth column gives i of 5 or more. The clamp that follows uses 5 as its limit, so it lets column 5 through. That column does not exist in a 5-dot row, and the edit probably lands on a bit it should not. I tie the right bound to the grid instead, at 5 + 16 * 5 - 1, which is 84. That keeps i within 0..4 and matches how the lower bound already works. I update the comments to say so. Clamping i to 4 would also stop the overflow, but it would still edit column 4 for clicks outside the grid.

While in this file I also dispose each SolidBrush in OnPaint before the variable is reassigned. The test removes MaximumSize, widens the control to 120 and clicks at X 93 on row 0. The byte string must stay unchanged.